In the Scheduler, the exclamation box that reports a failed artist group read gets its caption through a `_BRGeneral` qualifier. The codebase is moving away from those old helper references. The box should keep the same application title, so the code builds against the current shared helpers and the user still sees a proper caption.

When the artist group read fails, the Scheduler checks `result?.FailOrExceptionMessage > ""`. If that holds and we are not in `silentMode`, it shows a `MessageBox` with the failure text and an exclamation icon. It then calls `_BRDebug.ExitMethod2()` and returns False, even though the packets and rules are already loaded. The caption comes from `_BRGeneral.GetApplicationTitle`. Other files in this round are replacing old names: the audio editor status enums become `PSQAudioEditorAx.PSQAudioEditorStatus`, and the debug calls use `DebugMode`. So the `_BRGeneral` qualifier probably no longer resolves, or is about to go.

My fix is to call `GetApplicationTitle` unqualified. That assumes it is reachable from here, through an import or a module, and I still need to confirm that. Nothing else in the block changes. The silent-mode guard, the `_BRDebug.ExitMethod2()` call and the False return stay exactly as they are. A test should check two things. A failed read shows the message with the normal application title when not silent. In silent mode nothing is shown and the method still returns False.